Service code is full of redundant conversions: casts to int on values that are probably already int, and "as" casts on generic panel calls that already return the right type. They hide real conversions and make reading harder. Remove the noise without changing behaviour.

In this file, the branch that packs building data writes mnType through an explicit (int) cast. The branch that opens the army list passes iCount and num to mPanel.ShowArmyList with the same cast. These are probably already int, so the casts do nothing. The same pattern appears across the services. Other spots have integer casts on literals and fields, "as XPanel" after Helper.GUI.ShowPanel<XPanel>, and (int) on UIEventDefine or BubbleEventType constants where AddEventListener is already called without the cast elsewhere. I am dropping the casts instead of changing any signatures, because the only goal is readability.

The risk is a cast that actually narrows a value. Before I remove any cast, I need to confirm the operand's declared type: mnType, iCount, num, TrainingNum, RecruitPerMin and OpenCastleLv. If one of them is long, float or an enum, the cast has to stay, or the overload chosen could change. The OpenEra cast stays for now. A test should confirm the VarStore contents are byte-identical: the same ints in the same order, and ShowArmyList receives the same arguments.